When a cell holds a decimal like "1,5", the value read depends on the machine's regional settings. On an English-style culture the comma can be taken as a thousands separator, giving 15 instead of 1.5. "1.5" and "1,5" should always mean 1.5 on any machine.

Today the double branch first calls Double.TryParse on ipChaine with the current culture. Only if that fails does it retry with '.' swapped for ',' and then the reverse, and it falls back to 0. The trouble is that the first attempt can succeed with the wrong value. Under a culture whose group separator is ',', "1,5" is accepted as 15, so the fallbacks never run. I want the first attempt to be culture-independent. I replace ',' with '.' and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That style accepts a sign, an exponent and surrounding whitespace, but not thousands separators.

I keep the existing fallbacks so input that used to parse still parses. Strings mixing both separators, such as "1,234.5", become "1.234.5" and fail the invariant attempt. They then reach the culture-dependent fallbacks, so their result probably still varies by machine and needs a look. The same parsing routine exists in two other projects, and I apply the same change there. A test should run under both en-US and fr-FR and check that "1,5" and "1.5" give 1.5 and that unparseable text gives 0.